The online-status callback on the LC wizard resource fires every time the link is polled or reconnected, even when the online state hasn't changed. Subscribers get repeated identical notifications. It should fire only when the online state actually flips, and only once per flip.

Today two places in this class set `lcResource.IsOnline` and then invoke `OnlineStatusChangedEvent` by hand right afterwards. One is the failure path that marks the link offline. The other is the success branch that applies `isOnline`. Both fire no matter what the previous value was, so a link that stays offline across polls probably keeps raising `false`. It would be easy to add a previous-value check at each call site. But that logic would be duplicated, and it would still miss any other writer of `IsOnline`.

So I'm moving the notification into the resource itself. The `IsOnline` setter compares against a backing field and raises the event only when the value differs. Then both call sites here have to stop invoking the event, or every real change would notify twice. One edge case: the backing field starts false, so an initial assignment of false is silent. I'll still need to check whether any subscriber depended on that first false. A test should set `IsOnline` to the same value repeatedly and assert the handler runs once per real transition.